When the database ID column uses an editable value or a signal name that contains curly braces, the generated IDs come out wrong or generation fails. Braces in user text should appear literally in the IDs, and the other ID modes should keep working.

The `repeater` string is built according to `idValue`. The Index mode sets it to "A_0_{0}", so `repeater` is clearly meant to be a composite format string that gets a counter or similar value substituted later. The Editable and Signalname branches, though, drop raw text into it: `tbIdValue.Text`, `scIdSignal.Value`, or the fallback `ClientResources.DB_IDCOL_SIGNAL`. If that text contains "{" or "}", the formatter probably treats it as a placeholder. That throws a FormatException or swaps in the wrong value.

I'll escape the braces in those two branches by doubling them, which is how a composite format string writes a literal brace. In the signal branch I wrap the whole conditional before escaping, so the resource fallback is escaped too. The index branches keep their real placeholders and stay as they are. Escaping at the spot where `repeater` is built is better than changing how it is formatted later, because the later code still has to fill in "{0}" for the index modes. I should confirm that every consumer of `repeater` does go through string.Format, because if one uses it raw, the doubled braces would show up in its output. A test should pin down an editable value such as "a{b}" and a signal name with braces producing those exact literal IDs, plus Index mode still producing the numbered "A_0_" IDs.